Every test class that checks which game notifications were sent repeats the same boilerplate. Each keeps its own list of seen notifications, registers PureMVC observers for the names it watches, filters that list by name, and removes the observers on dispose. The copies have already drifted apart. Any test that watches notifications should be able to do so with one call, and cleanup should happen on its own.

Today DoctorTests holds m_seen and a fixed m_watched array. Its constructor registers an observer per name on PureMVC.Core.View.Instance with itself as context, and it overrides Dispose only to remove those observers before base.Dispose. PatientTests, HospitalSceneTests, EconomyTests, SaveTests and AvatarTests each carry a variant of the same thing, some as a Watch helper, some as a static array, with their own Seen filter. A test that forgets the removal leaves observers on the shared View singleton, so later tests could log into a dead list.

I am moving m_seen, m_watched, Watch(params string[]) and Seen(name) into the GameTest base. Its Dispose removes every watched observer, so the subclass overrides that existed only for this go away. Overrides that do more, in EconomyTests, SaveTests and AvatarTests, keep that other work and still call base.Dispose. DoctorTests then just calls Watch with its seven names in the constructor and drops its Dispose and its PureMVC.Interfaces import. m_watched becomes a list, so names watched later in a test are also cleaned up. Ok() still reads the last "11-17" body unchanged. The existing tests should pass as before.